The label test in LabelPrinter.Tests reads the PDF's metadata twice to check page size and page count. Each read runs the PDF info step on the same file again. That is wasted work and slows the test. The metadata should be read once and then checked for both the page size and the page count.

Right now the test calls Info(label.Pdf) twice: once for the "Page size: 288 x 144 pts" match and again for the "Pages: 2" match. Info probably shells out to a PDF inspection tool or parses the file, so the second call repeats that work for no reason. Text(label.Pdf) is already stored in a local and checked against many strings, and I want the info checks to follow the same pattern. I'll store the result of Info once in a local named info and run both Assert.Matches calls against it.

The regexes, the expected values and the comment about the "4*2" prefix stay the same. Nothing else in the file needs to change. What the test checks is unchanged, and the label is still expected to be 288 x 144 points with two pages. If the info output ever became nondeterministic between calls, a single read would also keep the two assertions consistent with each other.